In the test match driver, Battle applies the players' aiming, movement, firing and blocking between frames and then steps the frame loop. A real host reads input inside Update, so a bullet fired in one frame first moves in the next, after the plugin's LateUpdate of the frame it was fired in. The driver should follow that order so tests exercise the plugin the way a real game would.

Today Battle runs a plain loop over frames. Each pass counts living players, has each living one aim, walk and maybe Attack or TryBlock, and only then calls FrameLoop.Step(Frame). That means input lands outside any frame, before the step. A bullet fired that way probably moves inside the very step that follows, instead of first moving in the frame after the plugin's LateUpdate has seen it. That is not how the host behaves.

I'll turn the body into an IEnumerator coroutine, Input(seconds), that yields once at the top of each iteration. I'll hand it to FrameLoop.RunToEnd along with Frame, so the frame loop resumes it inside each frame, where Update would run. The loop's own bounds, the frame count and the 60-frame tail after fewer than two players remain, decide when the coroutine ends, so I pass float.PositiveInfinity as the time limit. I'd rather do this than keep calling Step and shuffle the order by hand, because reusing the coroutine path puts input at the same point in the frame that the host uses. I still need to check that RunToEnd exists with this signature and that it steps once per yield. A test should pin that a shot fired in frame f does not move until frame f+1, after LateUpdate. It should also check that the early end still fires a second after one player is left.